Several test classes each carry their own private copy of the same helper that reads query rows from the test database and joins them into a string. I want one shared version instead, so fixes stay consistent, while this file's assertions keep their current column and row separators.

Right now this test class has a private Wiersze that opens a SqlConnection from _s.Sql.ConnectionString(), runs the query and joins each row's values with ':'. Rows are joined with '|', and values are formatted with the invariant culture. Another test class has almost the same method with '|' and ',', and a third reads one row the same way. That duplication is the problem. I am putting a single Wiersze on the shared fixture with configurable separators. Its defaults are '|' for columns and ',' for rows, matching the most common existing use.

Here the separators differ from those defaults. So the local Wiersze should stay and pass ":" and "|" on to _s.Wiersze. That way every expected string in this file stays valid, and I do not have to rewrite its call sites or assertions. Null handling and culture formatting stay the same, since the shared method uses Convert.ToString with InvariantCulture just like before. After this, the using directives for SqlClient, collections or Linq may be unused in this file, so I should check them. The existing tests that compare these strings are the real check that the output stays byte-for-byte the same.